Several test classes each carry their own copies of the same helpers: booting the game host, restarting it, and ending a run by having a zombie bite kill the runner. In the services tests these copies repeat almost line for line what the run-end tests already do. When one copy is changed, the others drift. The services tests should use the shared way of booting, restarting and ending a run, and their achievement, leaderboard and analytics checks should keep passing exactly as they do now.

The services tests define a private Boot (GameHost.Start, then Engine.Run(30)) and a Restart (Engine.Run(70), Engine.Reset, then Boot). They also define EndRun, which builds a DamageInfo from a zombie to the player for HitPoints + 30, calls TakeDamage on the runner and then runs 3 frames. RunEndTests has a private Kill that does the same thing but runs 2 frames. It also writes the start and restart sequence inline at several places. These are the same things written twice, and only the frame count differs.

I will make RunEndTests.Kill internal and give it a frames parameter that defaults to 2, so its existing callers do not change. The services tests will call RunEndTests.Kill(3) where they called EndRun. Passing 3 keeps the same number of frames after the bite. That matters because the game-over screen has to pay the run out before the tests read the "Achievements" and "Leaderboard" prefs and count the GameAnalytics lines. With one frame fewer, those reads could come too early. I will delete the private Boot and Restart from the services tests and rely on shared versions. RunEndTests already calls Boot() and Restart() unqualified, so these probably sit in the TestWorld base. I still need to check that their frame counts match the removed ones, 30 and 70.

Nothing in the test logic should change. The test that advances 500 and expects "Run100" and a "12500" leaderboard entry, and the test that counts "GameAnalytics: design survival:start 1", should pass unchanged. That is what shows the consolidation kept the behaviour.